The Preferences class exposes misspelled property names such as `Vibraion` and `EdgValue`. Every caller and test has to repeat these typos, which makes the code harder to read and search. The properties should have correct spellings, and all their users should be updated with them.

Right now GameManager reads and writes `Preferences.Instance.Vibraion` in two places. The startup check hides the vibration button's first child when the value is 0. VibrationOnOff flips the value between 1 and 0 and toggles that same child. The comment above the startup check carries the same typo. Because `Vibraion` is a public property on Preferences, I can't rename it in only one spot. The declaration in Preferences has to change together with this file and with MenuTests, which asserts on the value. I'm renaming `EdgValue` to `EdgeValue` at the same time. Its users are SaveValueManager, LevelManager, EnviGenerator and the tests.

This is a plain rename, so I'm not adding an obsolete alias under the old name. Every caller is inside the project, and a shim would only keep the typo alive. The property name is probably not the key used for storage. That should mean saved values still load after the rename, but I still need to check what key Save uses. Behaviour has to stay identical: 0 hides the indicator, 1 shows it, and the toggle flips between them. The existing menu test already pins this down once it uses the new name.